The tween setup in SettingsButton is hard to read because its position variables are misleadingly named. The "Y" ones actually hold the off-screen X target of the closing slide, and nothing says which pair belongs to the text labels and which to the horizontal divider lines. There are also a few misspellings and mislabelled locals nearby: "Extentions" in Restart, and a local named for the epilogue inside ShowPrologue. I'd like these names to say what the values mean, so the open/close animation can be adjusted safely. The menu must behave exactly as it does now.

Right now the sound/BGM tween block declares two float pairs, iPosX/iPosY and ePosX/ePosY. Every use passes them as the first argument to XHash.New.AddPosition, and the second argument is always the object's current localPosition.y. So all four values are X coordinates. iPosX is where a text label slides in to, and iPosY is where it slides out to. ePosX and ePosY do the same for the horizontal lines. The Y suffix suggests a vertical coordinate that never exists. The single-letter prefixes hide the split between label rows (txt_sound, txt_bgm1…, txt_epilogue) and divider rows (horizontal1 to horizontal6).

There is no behaviour bug here. The problem is that the names invite one. Someone adjusting the exit distance could reasonably edit iPosX, thinking it is the horizontal and iPosY the vertical, and break both directions. I'll rename them to txtInPosX/txtOutPosX and lineInPosX/lineOutPosX. These names give three facts at once: the target (text or line), the direction (in or out), and the axis (X). I considered going further, for example using a small per-row table of names, in-positions and out-positions to fold away the fifteen near-identical blocks. The paired slot indices and durations are deliberate, though. Row 0's in-tween is paired with out slot 14, the middle row uses slot 7 for both, and the comments describe this. A restructure would be a much larger change to review than a rename, so I'll keep the layout and change only identifiers.

Some edge cases matter for a pure rename. The text variables are reassigned before several rows: bgm1, data save, how to play, prologue and epilogue. Each reassignment must carry its exact value over: 285/-960, 285/-960 again, 205/-1050, 265/-980, and 285/-960. The initial 248/-1000 for txt_sound and 200/-1140 for the lines must also stay intact. The data-save block sets the same values the bgm rows already use. That is redundant but harmless, and I'll leave it so the values stay visible next to each row. The line variables are never reassigned, so every horizontal row keeps 200 in and -1140 out.

Two smaller fixes in this file go along with it. In Restart, validExtentions becomes validExtensions in both the declaration and the inner foreach. The list contents ("exe", "x86", "x86_64", "app") and the matching logic stay untouched. In ShowPrologue, the local holding the "PrologueCanvas" object is named epilogue, which reads like a copy from ShowEpilogue. I'll call it prologue. That method asks the object for an Epilogue component. Whether that is the right component type for the prologue canvas is a separate question that still needs a look. I won't change it as part of a naming cleanup.

The same sweep touches a few other files in the same spirit. stageBuutonHandler becomes stageButtonHandler in StageModeButton, and scrollVieHeight becomes scrollViewHeight in StageCanvasController. In ColorBar, the RGBToHSV out-parameters are named in the wrong order. I'll name them h, s, v and trim the comment. Its results are unused and only UpdateBar acts, so that is also a readability fix. I should grep for any lingering references to the old names so nothing fails to compile.

Since nothing observable should change, the check is a regression one. Opening and closing the settings menu should slide every label and line to the same in and out X positions, with the same per-row durations and the same reverse closing order. Restart should still find the executable by those four extensions, and the prologue button should still show its canvas. A test capturing the tween targets for each of the fifteen rows before and after would pin this down.